In the code that parses a header made of text lines, the value read after the channel lines is stored in a variable called `Frequency`, but it is really the number of sample rates. The misleading name makes the line-count check and the rate loop hard to follow and easy to break later. Rename it so it says what it holds.

Right now the parser reads the line at index NumChannels + 3 into an int named Frequency. The comment just above it says it expects the number of sample rates there. That same value is then used to check that Lines.Length equals NumChannels + Frequency + 7, and to bound the loop over the rate lines that starts at NumChannels + 4. Anyone reading the check or the loop would take it for a frequency in hertz and could wrongly use it as one. The arithmetic itself fits the comment's example: 10 channels and 1 rate give 18 lines.

I'm renaming the local to NumberOfSampleRates and updating its two uses. Behaviour does not change. The variable is local to this block, so nothing outside it needs updating. I should still scan the rest of the method for another local with the new name that would clash. Existing parsing tests should keep passing unchanged. No new test is needed.